On the Home page, the Invoice Updated counts for today and yesterday always show 0, however many vendor invoice lines were updated into stock on those days. The lines come from the vendor's download and carry an invoiced date, often with a time of day. The counts should reflect the number of updated invoice lines invoiced on the current date and on the day before, with any time of day counted. Lines that were not updated should stay out of the counts. The staff rely on these numbers to see the day's receiving at a glance.

Right now the home page builds today and yesterday as yyyyMMdd strings. It filters the DataTable with "InvoicedDate = " plus that string, unquoted. InvoicedDate holds a datetime, so the comparison with a bare number either throws or never matches. Any exception from Select is swallowed, so the labels lblInvoiceRecords and lblInvRecordYest stay at the "0" they are reset to. A plain equality would also miss any line invoiced with a time of day, even if the literal were right.

I'll change both filters to day ranges built from DataTable date literals in #MM/dd/yyyy# form, using the invariant culture so the machine's locale can't change the format. Today becomes InvoicedDate >= today and < tomorrow. Yesterday becomes >= yesterday and < today. Half-open ranges keep midnight on exactly one day and include every time within the day. I considered converting the column or comparing on the date part inside the expression, but range comparisons on the raw datetime are the simplest thing Select handles reliably. The swallow-on-exception behaviour stays. Whether the rows reaching this filter are limited to updated lines depends on the query that fills dt, and I still need to check that.

The test should drive the real window. It sets GlobalVariables.CurrentDate to today, opens Home via the menu item, and reads both labels before and after inserting rows into sup_vendorinvoicedetail. It inserts one updated line dated today with no time, one updated line at getdate() with a time, one non-updated line today, and one updated line a day earlier. Today should rise by exactly 2 and yesterday by exactly 1. Comparing against the before values keeps the test independent of rows already in the database.